In the sync test, the date inside the first status message is cut out with hard-coded character positions (29 and 20). These only work while the expected prefix and suffix keep their exact lengths. Rewording either one breaks the date parse for no visible reason. The slice should follow the expected text itself.

The test checks that the first message from `Sincronizar` starts with "Sincronizados 3 registros el " and ends with " CommonDownloadScope". It then parses the timestamp between them with `Substring(29, Length - 29 - 20)`. Those magic numbers are meant to be the lengths of the two literals, but the test never ties them to those strings. Counting them by hand is error-prone, and if either literal changes, the `StartsWith`/`EndsWith` checks would be updated while the offsets would not. The parse would then fail or grab a stray character.

I'll hold the prefix and suffix in local constants. I'll use them for both assertions and compute the slice from their `Length`, so the bounds can't drift from what the test asserts. This beats adding a comment or recounting the numbers, because it removes the duplication rather than documenting it. What the test pins down stays the same: the prefix, the suffix, and a parsed time between `antes` and `DateTime.Now`. Only the offsets become self-maintaining.